While general sound is on, the radio-cassette speakers on screen stay still. The music plays and the bars change, but the speakers do not move. They should move whenever general sound is on, and they already stop when it is off, so the visual matches the audio.

In the Update branch of ManejaRadioCassete1, the SiConSonidoG flag gates every channel. When it is off, the four channels are cleared and the speakers stop, whatever the other flags say. When it is on, the code only advances segundero and changes the bar values once per TiempoCambioBarra. Nothing in that branch turns the speaker animation on, so once the speakers are stopped they never start again. I'll set EstadoEle to true on the MueveAltavox component of Obj_Cassete[1] and Obj_Cassete[2] at the top of the "on" branch. That mirrors the "off" branch, which probably sets the same flags to false.

Setting the flags every frame is cheap and idempotent, so I don't need an edge check. It also keeps the sound flags as the only source of truth. I'll need a look at MueveAltavox to make sure that repeatedly setting true doesn't restart its motion. A test should turn general sound off and then on again and check that both speakers' EstadoEle ends up true.